The network panels, meaning the diagram, configuration and status views, have no display heading of their own. Each should provide a human-readable title the host UI can show. Naming across them is also inconsistent: the state-service property and the visibility event differ from panel to panel. They should be made uniform.

NetworkDiagramViewModel keeps the injected IMainAppStateService in a property called MainAppStateService, and it exposes no title. The sibling view models expose no title either. NetworkConfigurationViewModel already raises ViewToggled. NetworkStatusViewModel, by contrast, raises an event called VisibilityChanged and has no constructor that wires it to anything. I want every panel to expose a fixed Title string, so the hosting view can bind to it directly instead of hardcoding a label. For the diagram I rename the state-service property to AppState and give it the title "Network diagram". A constant get-only property is enough, because nothing suggests these titles change at runtime.

The rename breaks every binding and caller that reads MainAppStateService. That includes XAML paths, which fail silently at runtime, so I probably need to search for the old name, and maybe update the interface if it declares it. Tests should check that each Title returns its string and that AppState is the same instance that was passed to the constructor.